When the third stone is loaded into the excavator bucket, the Golds_Level2 object never appears. It starts inactive, so the lookup by name finds nothing and the step breaks. The gold object should become visible once loading finishes, and a test should prove it.

Right now checkIfLoaded calls GameObject.Find("Golds_Level2").SetActive(true) at the point where the engine audio starts looping. In the scene, Golds_Level2 is inactive at that moment. Find only returns active objects, so the call gets nothing back and the activation cannot happen. Searching from a parent or over all objects would also work, but the class already holds scene objects as public fields, such as UnLoadItems. The plainest fix is a Golds_Level2 field set up in the scene and used directly. I'll add a comment on the field saying why Find can't be used there.

In the level test, the "Golds_Level2" object is made with New but never kept. I'll create it inactive with New("Golds_Level2", false) and assign it to bed.Golds_Level2. Then, next to the existing checks on dump, engine and ObjectiveDialog, I'll assert that bed.Golds_Level2.activeSelf is true. That pins down that loading really switches on an object that started off inactive.